The tractor beam test in CaptureAndDefenceTests opens the command station and goes straight to the Turret category, so nothing checks what the Defense category offers. A regression could put AI-only unit types on the player's build menu, or drop the force field generator or mines from it, and no test would notice. The test should confirm that the Defense category lists the player's force field generator and mines and no AI types, then carry on with the tractor beam scenario as before.

Today the test zooms out with "wheel 4", selects the command station at 960,540, clicks 160,946 for the Turret category and 520,896 for the tractor beam, then sleeps and places it. Nothing in that path looks at the buy buttons of any other category. I want a check on the Defense category, which I take to be the third tab at 120,946, with the command station still selected. I'll split the script. The first run selects the station, clicks Defense and quits. Then I read Game.Instance.ButtonRows, flatten the rows, skip null entries, keep buttons of type GameButtonType.BuyType, and map each Tag, cast to ForegroundUnitType, to its Immutable.Type. The second run clicks Turret and the tractor beam, and the placement continues unchanged.

Reading the live button rows seems better than building a separate menu from the unit tables, because it checks exactly what the player sees. The assertions should include ForceFieldGenerator and Mine, and no type whose name contains "AI". That name test is a heuristic and depends on AI types being named that way, so I should look at the enum to confirm it. Between the two runs I rely on the selection and the open menu surviving a quit. If they don't, the second click at 160,946 could miss, so the tractor-beam assertions further down would catch that. The doc comment also needs a sentence about the Defense check.